In the cowboy test in Pages2Tests, the prefab's delay is set on WACowboy by looking up SuccesAllTime with reflection by string name. This is verbose and fails only at runtime if the field is renamed. The test should set the value directly and clearly, keeping the same behaviour.

The test builds a "cowboy" prototype with two AudioSources, an Animator and a WACowboy, then deactivates it. Next it gets the SuccesAllTime field through Type.GetField, with instance, public and non-public binding flags, and sets it to 1f as the delay the prefab holds. Then it instantiates the prototype and runs five frames. The reflection is only needed when the field is not accessible. Since the test would assign it directly, SuccesAllTime is probably a public field on WACowboy; I still need to check that before relying on it. The name itself is odd, but it is used as is.

A direct assignment through proto.GetComponent<WACowboy>() does the same work. It also checks the name when the test compiles, and a rename tool can follow it, which a string cannot. The order stays the same: the value is set on the inactive prototype before Instantiate, so the copy gets 1f. Nothing else changes. The test's assertions should still pin down that the delay of 1f reaches the instantiated cowboy.